Direction checks across the camp, team, weapon and training code compare against a bare literal 1 to mean "team A / moving right". It is unclear what 1 means, and the meaning is easy to get wrong when reading or editing. These checks should use a named direction value, with gameplay behaving exactly as it does now.

In BasecampDataHelper, the army-level loop, the camp direction setter that calls BaseBodyMaker.TeamAMemeberGoOutCamp, and the two front-camp scans each branch on `dir == 1` or `curDir == 1`. The same literal turns up in Basecamp, BaseTeam, SuperWeaponMaker and Train, where 1 always means team A's side. Nothing is broken. The problem is readability: a reader has to know the convention to tell which branch is team A's. I am replacing the guard comparisons with a named right-direction constant. Defining a second local constant per class would only scatter the convention again, so one shared name is better.

This only preserves behaviour if the named value is an int equal to 1, because campDir entries and the dir parameters are plain ints. I need to confirm that before touching the call sites. The inner scan in the team-A front-camp check still compares `campDir[i] == 1`. I am leaving it alone for now, but it may be worth a look later. A test should pin down that, after a camp switches to team A and becomes its front-most camp, the first-camp checks return the same results and units still leave their camps.